In the UI code that fills a condition row, the number parsed from the third comma-separated field is stored in a variable called `value1`. That name does not say what the number is, so the score-text logic is hard to follow. Rename it to say that it is the target amount, with no change in behaviour.

The method splits `condition` on commas, parses the first field as `type` and the third field as `value1`. For types 36 to 39 it sets `textDesc` from a language key. It then sets `textScore` to that number followed by a unit string from another language key. Any other type leaves both texts as they were, as the existing comment says. The comment also calls this number the row's "target", and `value1` hides that. It also reads as if a `value2` should exist, and this code never parses one.

I'm renaming `value1` to `target` where it is declared and in all four cases. That is purely a name change, so parsing, the branches and the language keys all stay the same. It also lines the name up with the comment's wording. Because the variable is local to this method, nothing else needs updating. One existing edge case is a condition string with fewer than three fields, which will still throw from the indexing. A test should check that the description and score strings for each of types 36 to 39 are unchanged.